The HH:MM time check splits the input into two pieces named s1 and s2, which do not say which piece is the hour and which is the minute. Please give them names that state their meaning, so the parsing is easier to read and maintain. Validation behaviour must stay exactly as it is.

Right now the validation finds the colon in val and takes the text before it as s1 and the text after it as s2. It then feeds each to int.TryParse into hour and minute, and on failure sets txtWarning to the HH:MM format message and returns false. The names s1 and s2 carry no meaning. A reader has to follow them down to the TryParse calls to learn which is the hour and which is the minute. Names like hourText and minuteText make that clear right where the strings are cut. The Text suffix keeps them apart from the int variables hour and minute.

This is only a rename. The Substring and IndexOf calls, the parse order and the warning text stay the same, so no input is treated differently. The variables are local to this block, so nothing else should need updating. An existing test, or a quick manual check, should confirm that "12:30" still passes and that inputs like "ab:30" or "12:xx" still show the same warning.